The survival arena test plays its own game. It keeps a private tap helper and a hand-written loop that feeds Fang on-screen villagers until the first reward's score is reached. That duplicates the play loop the night-world tests already share. Worse, it does not handle the item dialogs a stray tap on the HUD can open, so a run can stall. The survival test should drive the game through the shared play routine, stopping feeding at the reward threshold, so every test plays the same way.

Right now SurvivalTests, which derives from FrontendWorld, defines its own static Tap. Tap converts a world position to screen space, then sends a began touch and an ended touch, stepping the engine after each. Inside a StepUntil, the test also hand-builds the villager search from GameService.Spawner.ActiveEnemyList. While the score is below the first reward's scoreCriteria and Fang is IDLE, it taps the first feedable on-screen villager. It stops once the result page's MAIN panel is active. NightWorld already has a PlayUntil that does nearly the same thing. It also checks that the current UI page is INGAME and takes an optional chosen filter. So this test keeps a second, drifting copy of the play loop.

My plan is to reuse NightWorld.PlayUntil. The done condition is the MAIN result panel, and the chosen filter is that the score is still below the criteria, which I read once into a local. For that, PlayUntil, Tap and NightWorld's StepUntil need to become internal instead of protected, because this class isn't a NightWorld. Villagers probably needs the same change. PlayUntil should also close the HUD's use-item and buy-item dialogs when a tap opens them. Otherwise an open offer stops play and the run ends only when StepUntil runs out of time.

Two edge cases. Once the score passes the criteria, the filter rejects every villager, so Fang just stands until the hunters kill him, which is what the test wants. The filter ignores its villager argument, which is fine. The test must still pin down the chest box and kept reward afterward. The System.Linq using goes away here. The global reset of GlobalGameState and the reward-phase flags between worlds probably matters too.